In the loop of the Music class that sets up background tracks, the loop index is named `track_1` and the composition track handle is named `track1`. The two names are nearly identical and easy to swap by mistake. The names should say what each value is, without changing behaviour.

The background setup loop walks over `m_backgroundParts` with an index called `track_1`. Inside it, the handle returned by `composition.AddTrack(false)` is stored as `track1`. The index is used to look up the part's Patch, MidiVolume and MidiPan, and it is the second subscript into `m_backgroundBars`. The handle goes to SetTrackPatch, SetTrackVolume, SetTrackPan and AddBar. The two names differ only by an underscore, so a reader or a later edit could pass the part index where the track handle belongs, or the reverse. Nothing would flag it, since both are ints.

I am renaming the index to `partNo` and the handle to `backgroundTrack`, and leaving the logic alone. The bounds stay the same: `m_backgroundParts.Length` for the outer loop and `m_backgroundBarCount` for the inner `i` loop. The subscript order into `m_backgroundBars` also stays [bar, part]. Both names are local to this loop, so nothing outside it should need to change. Any test should only confirm that the generated composition comes out the same as before.